When I export selected pictures and one of them is a temp file whose path uses forward slashes, it is not saved as a ".jpg" named after the temp file's base name in the destination folder. The export should strip the directory for either separator, so temp images convert reliably.

The export handler checks whether a picture's tag ends in "tmp". If it does, it builds a ".jpg" name from the tag's basename. It finds the directory split only with InStrRev on "\". When the temp path uses "/" (which happens on some platforms and test setups), InStrRev returns 0. The whole path is then treated as the basename, and the output name ends up wrong.

I'll compute intoRev once. It takes the last "/" if the tag has one, and the last "\" if it has one, with the backslash check winning when both are present. Both path and basename1 then use that value instead of calling InStrRev again. This keeps the existing string logic and avoids swapping in Path helpers mid-routine.

A test should grab a page image and mark its temp picture as selected through BorderStyle.Fixed3D. It then sets dstfldrTextBox and runs xprslctdMenu. It should assert that the export folder holds exactly the temp base name plus ".jpg", and it should clean up the temp file afterwards.